Several places in the metrology mesh code and a related file carry casts that do nothing, such as casting values to types they already have or to object. They add noise and warnings. Remove these redundant casts without changing behaviour, so the code reads cleanly.

In MeshToy's deserialization constructor, the result of s.GetSavedSchema is cast to int. When the mesh copy is taken under the read lock, the result of _meshData.MakeCopy() is cast to NMesh. When points are mapped to world, _meshData.Vertices is cast to List<NVector3> before MapPointsToWorld is called. Each of these casts is only redundant if the call already returns the target type. So I need to confirm the declared return types first: GetSavedSchema must return int, MakeCopy on NMesh must return NMesh, and Vertices must be typed so that MapPointsToWorld still binds to the same overload. If Vertices is an interface, dropping the List cast could pick a different extension method or fail to compile, so that one needs the closest check.

The other file has the same kind of cleanup. In GetSourceEntityFromPointToy, the (object) cast in the ternary goes. In the colorizable-data lookup, the trailing IHaveColorizableData cast goes. Both still need the compiler to agree on a common type. Behaviour should not change, so existing tests are enough. A clean build with no new overload choices is the real check.